The summary comment on the Permission model sits inside the class, right above the ID property. IntelliSense and generated docs therefore attach it to ID rather than the class. The note about the three-part key should document the Permission type itself, where readers look for it.

The Permission class has a summary comment saying that ID, Name and Category all carry Key, so a row is identified by the three together. The comment sits inside the class body, directly above ID. XML doc comments attach to the member that follows them. So the compiler and any documentation tooling treat it as ID's documentation, and the Permission type itself gets none. The wording describes the whole row's identity, not the ID property, so it belongs on the class.

The fix is to move the block above the TableName attribute and the class declaration, leaving the text unchanged. The attributes and properties stay as they are, so mapping behaviour does not change. Rewriting the comment to fit ID would lose the point about the composite key. StaffSalaryPayment has the same misplacement and gets the same move. The other model classes probably deserve a quick check for this pattern. No behavioural test applies; a doc-generation or build warning check is enough.